Tapping the version info on the settings page ten times is meant to reveal the hidden debug buttons (play-FX toggle, cat toggle, ad resolve mode, add coin/life/food), but the tap handler does nothing, so they never appear. The page should also open cleanly while those buttons are still hidden, with their labels already correct once revealed.

Right now TestBtnsTenClick has an empty body, so the tap counting it exists for never happens and ShowTestBtns is never reached. The fix is to pre-increment the page's count field and call ShowTestBtns when it reaches exactly 10. Using == means only the tenth tap reveals the buttons; later taps just keep counting and do not call it again, which is fine because the buttons are already showing.

Once the debug buttons start out hidden, the setup code that writes their labels becomes fragile. It calls GetComponentsInChildren<Text>()[1] on showPlayFX, showPlayCat and adResolve, and that call skips inactive objects. While the buttons are hidden, index 1 probably either does not exist or is a different Text. Passing true includes inactive children, so the labels are set correctly before the reveal. The UI tests now press the buttons through their onClick handlers. They should tap "VersionInfo" ten times before using "AdResolve", "ShowPlayFX" or the add buttons, and then check the label text and the cycling through ad modes.